The tool builds its scratch and working folders, and resolves model-relative paths, by joining strings with backslashes. It also only expands relative paths written as ".\". Model configurations that give a database as "./Gauge" are not resolved against the model folder. On systems where the backslash is not a directory separator, the Rasters and Metadata subfolders and the scratch clean-up paths come out wrong. Path handling should work with forward slashes, and relative paths written in either form should resolve.

In this file, the clean-up routine lists the scratch Rasters folder as _ScratchDir & "\Rasters". The working-directory setup creates "\Rasters" and "\Metadata" under _WorkingDir. RelativeToAbsolutePath expands a path against tbxModelDir.Text only when it starts with ".\". Wherever the backslash is not a separator, "\Rasters" becomes part of a file name and not a subfolder. A "./Gauge" entry is then taken literally and never joined to the model folder. Windows accepts forward slashes, so using "/" in these joins should work in both places.

I'm keeping the string-concatenation style and not moving to Path.Combine. The other helpers in the form (UniqueDir, the workspace creation, the KeepRaster comparison against "/rasters/") build paths the same way, and they all need to agree. KeepRaster compares the lowercased workspace PathName text against the scratch Rasters folder path with a trailing slash. That comparison probably needs checking against what the raster workspace actually reports. For the relative-path prefix I accept both ".\" and "./". TrimStart("."c) strips every leading dot and keeps the separator, so "Model" with "./Data" gives "Model/Data". The comment should say "separator" now, not "backslash". A path like "../x" starts with neither prefix and is not joined to the model folder at all, but that behaviour is not new.

A test should cover a model folder whose name has capital letters and a database given as "./Gauge". It should check that the models are listed, the database loads, and the date range is filled in. A full run should also write Metadata/Log.txt and Rasters/DD.img under the output folder.